The enemy battle code checks, sets and clears battle-manager and battle-object flags with bare numbers such as 2, 6, 16, 512, 1024, 8192, 16386 and 134217728. A reader cannot tell what state each number stands for, and the same values are easy to mistype or mix up between the manager and the object flag sets. I want every one of these calls in the enemy class to use the project's existing named flag constants, so the intent is readable and searchable. Game behaviour must stay exactly the same.

Right now the enemy class reads and writes flags through BtlMgr_GetFlag, BtlObj_GetFlag, BtlObj_SetFlag and BtlObj_ResFlag using uint literals. The meaning lives only in nearby comments or in my memory. The appear task forces "flag 16" on and saves its earlier value in _appear_ignore. The damage tasks set and clear 2. The blow-away tasks use 16386. Catch and release use 512 and 1024. The death path checks 8192, and one check pairs 134217728 with 8192. The manager-side checks use 2 in BtlEnm_IsOff and BtlEnm_IsEffOff and 6 at the top of BtlEnm_Main. The two sets share values like 2, which makes mixing them up all too easy.

The named constants I plan to use should already exist in the project. Only this file needs to change. Before I swap anything I still need to confirm that each constant I pick has exactly the value of the literal it replaces. I also need to confirm it belongs to the right set: BTLMGR_ for the manager calls, BTLOBJ_ for the object calls. That matters most for 2, which appears in both sets. On the manager side it becomes BTLMGR_FLG_ACTIVE_CUTIN, and on the object side it becomes BTLOBJ_FLG_DAMAGE.

Two of the literals are not single bits, so they need care. 16386 is 16384 combined with 2, so setting and clearing it touches the damage bit together with another bit. The constant I use, BTLOBJ_FLG_CTRL_BLOW, has to be that exact combined mask, not just the higher bit. Otherwise the blow-away tasks would stop setting the damage bit. Likewise, 6 in BtlEnm_Main is 4 combined with 2. I probably don't need to work out whether BtlMgr_GetFlag tests any bit or all bits. What matters is that BTLMGR_FLG_ACTIVE_SPECIAL equals 6, so whatever the check does today stays the same.

I am deliberately keeping this to a straight substitution. BtlEnm_IsOff and BtlEnm_IsEffOff both test the same manager flag today. It might look like one of them should test something else, but that would change behaviour, and this task is only about naming. They both get the same constant. The save-and-restore logic around _appear_ignore keeps its order too: the value is saved, the flag is forced on during the appear animation, then it is cleared and restored in phase 2. Only the argument changes. I also considered adding small helper methods such as IsDamaged or IsCaught. I decided against it, because the existing SetFlag/ResFlag/GetFlag calls with named constants match how the rest of the battle code reads. Helpers would spread one flag's meaning across more places.

The existing comments still say things like "Flag 16 is cleared first" and "Object flag 16 is forced on". They remain true, but they now sit beside a named constant. I'll probably leave them for now, since the number still helps anyone cross-referencing raw state. The death check keeps its MonsterId < 180 condition exactly as it is. Only the 8192 flag becomes BTLOBJ_FLG_DMG_FATAL, and in the check that pairs it with 134217728, that literal becomes BTLOBJ_FLG_GAUGE_BS.

For tests, the most useful thing is a small assertion that pins each constant to its literal value: 2, 6, 16, 512, 1024, 8192, 16386 and 134217728, each in the right flag set. That way a later renumbering cannot quietly change enemy behaviour. Beyond that, running an appear, a damage, a blow-away, a catch and release, and a fatal kill should give the same flag states before and after the change.